The settings form only round-trips config values of the widths the shipped config happens to use. A magnitude, altitude or speed wider than three characters, or a pause longer than two digits such as "120", loads truncated. Saving a value whose width differs from the old one can leave stray characters or mangle the line. Any value the user types, of any width, should survive a save, a reload and a second save, and the config file should stay well formed.

Loading reads each numeric value as a fixed-width slice after its key. It takes three characters for max_mag, min_alt and min_speed, and two for obs_interval, then trims. Saving does the same in reverse. It takes a fixed span (12 for max_mag and min_alt, 18 for obs_start) as the old text and replaces it with the key plus the new value. Both sides assume each value keeps its old width. A pause of "120" reads back as "12". A one-character old value makes the save span run past it into padding or the line break, and a longer old value is only partly replaced.

I plan to take each value from its key to the next '\n' and trim it. The trim drops padding and a '\r' on load. On save it keeps the line break out of the text being replaced. This is simpler than adjusting widths per field, and it handles old and new values of any width. IndexOf('\n') returns -1 when there is no later newline, which would make the length negative. That is probably fine for these keys because none of them sits on the last line, but it is worth keeping in mind. The obs_start save path needs the same treatment, so I will work through it with the rest.

The test should write a start line without its padding, set short and long values in every field, and save. Then it should reopen the form and save again. It should check that the saved label is visible and that every field reads back exactly. It should also pin the whole file line by line, so any stray padding or lost characters in untouched lines such as "obs_code = ''   " and "open_script = True " show up.